Resuming a stored session works entirely offline, so it accepts any passphrase. A mistyped passphrase reports success and only shows up later, when a decrypt or a relogin fails, which leaves the user confused about what went wrong. Resume should reject a wrong passphrase right away, without contacting the server, while sessions saved earlier keep resuming.

Today the resume path in StorageService re-derives the encryption and auth keys from the cached KdfSalt and KdfIterations and then sets _ownerId, _encryptionKey and the rest. Nothing in the cached StorageOwnerState can check the passphrase against, so the derived keys are accepted as they are. The fix is to record something at login that a later derivation can be compared with. I store SHA256.HashData(authKey) as a new nullable AuthKeyHash on the state, alongside the salt and iterations, when the login result is saved. On resume I hash the freshly derived auth key and compare it to the stored value with CryptographicOperations.FixedTimeEquals. On a mismatch I track pmtools.storage.resume_result with outcome invalid_credentials at warning level and return false. This happens before any fields are set, so a rejected resume leaves no keys behind.

States saved before this change have no hash. For those, resume keeps the old behaviour, and I will update the comment to say so. How StorageOwnerState is persisted still needs a look, to make sure a byte array round-trips and that a missing value reads back as null. Tests should cover three cases: login followed by resume with the same passphrase succeeds; a different passphrase returns false and emits the invalid_credentials event; and a state without AuthKeyHash still resumes.